The mouse handler for the canvas's None mode has a misspelled name, HandleMouseNoneMesssage, with a tripled "s". Please fix the spelling so it reads naturally next to its sibling handlers such as HandleMouseSelectMessage, and so searches for the name work. Behaviour should not change.

The mouse dispatch switches on _canvasMode. In eCanvasMode.None it calls HandleMouseNoneMesssage, and in eCanvasMode.Select it calls HandleMouseSelectMessage. The first name has an extra "s", so searching for "Message" handlers misses it, and it looks wrong beside its siblings. The method is private and the only call visible to me is in that switch, so renaming the declaration and that one call to HandleMouseNoneMessage should be enough. I'll still search the project for the old spelling to confirm nothing else refers to it, for example through reflection or a string.

This is part of a broader spelling cleanup. Elsewhere sita becomes theta, nanElipseElem becomes nanEllipseElem, numerickSource becomes numericSource, calcVerex becomes calcVertex, and the strDesc paths become strDest. All of these are pure renames with no change in logic. No new test is needed. A successful build with no leftover references to the old names is the check, and clicking in None mode should still clear the selection as before.